In the final scene, the first press of the settings button can fail, because the final buttons panel it toggles is never looked up. The scene is also supposed to prompt for a rating, and that never happens. The settings toggle should work from the first press, and the rating prompt should appear.

Right now FinalScene.Start only logs a line. SettingButtonUp plays the dialogue sound and then toggles finalBtns based on isSettingMenu. Nothing in the shown code assigns finalBtns, and the comment above the method already says so. The first press therefore probably hits a null reference. The panel is a child named "finalBtns" under "Btn_setting". I'll resolve it once in Start with GameObject.Find and transform.FindChild. I prefer that to looking it up inside SettingButtonUp on every press, or to relying on an inspector field that would have to be wired by hand in the scene. Once the field is set, the comment is stale and comes out.

The same Start is the natural place to kick off the rating dialog, so I'll start the ShowRateUsDialog coroutine there. That coroutine's body still needs a look to confirm what it waits for. An edge case: if "Btn_setting" is renamed or inactive when the scene loads, Find returns null and Start will throw. A test should load the final scene and press settings once. It should check that the panel toggles without errors and that the rate-us coroutine runs.